When a child window's accept command runs, the accept action currently executes before the window closes. Anything the action does, such as opening another dialog or reacting to the result, happens while the child window is still marked open. Accepting should close the window first, then run the action.

Today, Accept in ChildWindowViewModelBase<T> first calls _acceptAction with the parameter, cast to T or default(T) when it is not a T. Only after that does it set IsOpen to false. Whatever the action does, it does while IsOpen is still true. If the action itself throws, the window never closes. Handlers that listen for the IsOpen change also see it only after the action has finished. I want to swap the order so that IsOpen = false comes first and the action follows. The parameter conversion stays as it is. The class summary describes the order, so it needs to change as well.

The existing settings test that executes AcceptCommand should also check that a PropertyChanged for "IsOpen" is raised with IsOpen false. It should keep asserting the final state: the window is closed and the view model's TestModel is null. Subclasses whose accept action reads or changes IsOpen probably need a look, since the action now runs with the window already closed.